In the verification view, the result of analysing a scanned code as a GS1-128 barcode is held in a local called `usiStatus`. The name does not say what the value is. It reads like some other status object, so anyone following the expired-date warning, the GTIN fallback lookup and the adapter call has to go back to the analyser to find out. The local should be named for the GS1 analysis result. Behaviour must stay exactly as it is. This is part of a wider clean-up of unclear local names.

When `Parametry.Par514_Analyze_GS128_In_Veryfication` is on, the code calls `gS1128Service.GS1128BarcodeAnalyze(szukany_kod_temp)` and stores the result in `usiStatus`. That one variable then drives everything after it. If `DateExceeded` is set, it shows `Info` through `localMessage.ShowMessage`. It checks `IZ_01` and `IZ_02` to decide on a GTIN fallback lookup, preferring `IZ_01` and falling back to `IZ_02`. Finally it is passed to `SQLiteBaseAdapter_ReadCodeInfoSimpleView`. The prefix "usi" is unclear and matches nothing nearby, while the value is plainly a GS1-128 analysis result. I'm renaming it to `gs1Status`. That keeps the "Status" suffix readers already associate with this object and adds what it describes. This matches the other renames in the same clean-up, such as `bbb`, `xxx` and `bb` becoming `dTest1`, `par1Text` and `komunikat`.

It is a pure rename inside one block. Every use has to change together: the declaration, the `DateExceeded` check, the `Info` argument, both `IZ_01`/`IZ_02` tests, the `_GtinCode` ternary and the adapter argument. I'm not touching the odd mix of null-conditional and plain access. `gs1Status.DateExceeded` is dereferenced directly while later uses have `?.`. Changing that would alter behaviour, and this task is naming only. The rename needs no other edits, since the variable is local to this block.

No test needs to change. The compiler enforces the rename, so a clean build is the main check. A manual scan with an expired GS1-128 code should still show the warning. A scan whose GTIN is not recognised directly should still be looked up by `IZ_01` or `IZ_02` as before.